The named-pipe receiver builds its thread names from `m_Pipe`, which probably no longer matches the field holding the pipe name, so the class likely fails to build. The receiver and worker thread names should again carry the pipe's name, which keeps them readable while debugging.

Two places in this class build a thread name by prefixing an identifier. `StartReceiverThread` names the receiver thread `m_Pipe + "ReceiverPipeThread"`. `HandleCom` gives the per-connection `ThreadQueue<byte[]>` worker the name `m_Pipe + "ReceiverPipeWorkerThread"`. The pipe name is probably stored in `m_pipeName`, and `m_Pipe` is a leftover reference that no longer resolves, or that points at the wrong thing. I still need to check the field declarations to confirm which is the case. The fix is to use `m_pipeName` in both places and keep the suffixes exactly as they are. I won't add a second field or alias, because that would only keep two names for one value.

Nothing else in the class changes, including the 2000 passed to the worker queue and the read loop. Any other `m_Pipe` uses in the file need a look too. A test should build the project, start the receiver for a known pipe name, and check that the thread names start with that name.